The Manager's pooling setup and player spawn code is cluttered with casts that do nothing. Every Instantiate call is followed by "as GameObject", and the player pool loop casts players.Length to int even though it is already an int. These casts add noise, trigger redundant-cast hints in the editor, and make the pooling code harder to skim. I would like them gone from the Manager's pool setup and spawn code. The game should behave exactly as it does now: same pool sizes, same random prefab choices, same inactive pooled objects, same player spawn.

The Manager fills several pools. It fills plyrs with players.Length + 1 random prefabs, trees with treePoolSize entries, tapes with tapePoolSize cassettes, mothers with pooledMoms mother ships, and obs with tapePoolSize obstacles. Each object is made with Instantiate followed by "as GameObject", then deactivated and added to its list. SpawnPlayer does the same when it clones plyrs[0]. When the argument is a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the "as" cast changes nothing. The "(int)" around players.Length is also redundant, because Length is already an int.

The straightforward fix is to drop the casts and let the generic overload infer the type. A softer "as" cast would turn a wrong type into a quiet null, so removing it also means a type mismatch would fail at compile time instead of at runtime. There is one thing I need to check before relying on this. The generic overload only returns GameObject if the argument is typed as GameObject. plyrs is a List<GameObject>, so that call is fine. players, tree, cassette, motherShips and obstacles are probably declared as GameObject fields or arrays. If any of them is declared as plain Object, the bare Instantiate would return Object and the assignment would not compile. I will look at those declarations first.

I am keeping this change to the casts only. The loop bounds, the RNG.Ints ranges, the SetActive(false) calls, the obstacle pool being sized by tapePoolSize, and the spawn loop's structure all stay as they are. Any change to those would affect behaviour, which is outside a no-op cleanup. The comments that describe those quirks remain accurate after the edit, so they need no changes.

To verify, the project must compile cleanly, and a play session should look the same as before. After load, each pool should hold the same number of inactive objects: players.Length + 1, treePoolSize, tapePoolSize, pooledMoms and tapePoolSize. motherScripts should still be filled and initialized. SpawnPlayer should still produce a player at playerSpawn's position and rotation. A simple edit-mode or play-mode test that counts pool entries and checks that the spawned player is not null would cover this.